The language-definition loading code is hard to follow because its local variable names say nothing about what they hold. In the XML parser a tag-kind selector is called `NoOp`, the transtable set string is `mtt1`, and the list of lexical modes is `myfonts`, which suggests fonts. The line read from the file is called `Element`. There is also a spelling mistake in a comment and a needless cast. I want this cleaned up so the parser reads clearly. Loading any language file must behave exactly as it does now.

`openLangDefinition` builds the path to a language XML file and resets the language-independent Strata state (`PLS_graphic_flag`, `PLS_mode2_flag`, `PLS_font`). It then reads the file line by line into `xml_text`. The variable that holds each line is called `Element`. That is misleading, because it holds a raw text line and not an XML element. I'll rename it `line`. The comment above the initialization also says "Langauge", which I'll correct to "Language".

`PXML_Parser` maps the tag at `localCnt` to an integer through a chain of `Equals` checks, then switches on it. The selector is named `NoOp`, which reads as "no operation", but it really picks which kind of tag is being handled, and 0 simply means the tag is not recognised. Calling it `kind` says what it is. I'm keeping the if chain and the numeric cases as they are. Turning them into a switch on strings or an enum would be a larger structural change than this naming cleanup needs, and it could quietly change which branch wins if tags overlapped.

In the transtable case, `mtt1` holds the `:set` attribute string, and the loop cuts it into pieces of `charlen` characters, adding each piece to `tt` with the tag value. `set` is a clearer name for it. `set` is only a contextual keyword in C#, so it is legal as a local name inside a method body. In the modes case, `myfonts` holds the comma-split pieces that go into `LexicalModes`. The name is simply wrong there, so it becomes `modes`. The foreach over it and the `strlen1 = modes.Length` assignment follow the rename.

The charset case casts `pxml_attr_s[...]` to `string` before `Int32.Parse`. The transtable case already assigns `pxml_attr_s[...]` straight to a string with no cast. That means the indexer already returns a string, so the cast in the charset case does nothing, and I'll drop it to keep the two cases consistent. Other accesses still cast, namely `pxml_tag[localCnt]` and `pxml_value[localCnt]`. Those collections are probably untyped, so those casts stay.

Every rename is local to a method, so no other code refers to these names and nothing outside this file needs to change. I should still check that none of the new names hide a field of the same name in the class, especially `set`, `line`, `kind` and `modes`. If one did, code that uses the bare name would start reading the local instead of the field. The other locals, `mylst`, `pvars` and `strlen1`, I'm leaving alone to keep the change small.

Behaviour should not change at all, so the useful test is a regression check. Load a representative language XML file that includes font, charset with a length, transtable entries with a set attribute, a modes list with commas, and the graphic and DisableMode2 tags. Then assert that `PLS_font`, `charlen`, the contents of `tt`, `LexicalModes` and the flags come out the same as before. Running it across all the language files in the `db` folder would show that no language's parsing changed.